The installer hub matches an app by internal name in several places, and the matching is not written once. A helper handles lookups against the cached server app list, but when the app list is freshly downloaded from the manifest (for promotion materials, and as the fallback when enqueuing an install), the same case-insensitive name comparison is spelled out inline again. I want a single place that defines how a server app is found by internal name, used for both cached and freshly fetched lists, so the rule cannot drift between call sites. Behaviour should stay the same.

Right now FindServerApp is an instance method. It searches the cached _serverApps field with a case-insensitive ordinal comparison on AppInternalName. The uninstall path and the first lookup in EnqueueAsync use it. Two other places do the same search on a list just returned by _manifestDownloader.GetServerAppsAsync: the promotions method around line 160, and the fallback inside EnqueueAsync when the cache misses. Each repeats the lambda with string.Equals and StringComparison.OrdinalIgnoreCase. The logic is identical, but it lives in three spots. If someone later changes the matching rule, for example trimming names or comparing differently, the paths could disagree. The cached lookup might then find an app that the fallback lookup doesn't, or the other way round.

The fix I'm choosing is to make the helper take the list as a parameter and mark it static, because it no longer reads instance state. Every call site then passes either _serverApps or the freshly downloaded apps. Another option would be a second helper just for fetched lists, or an extension method on the list. Both keep two names for one rule, and the extension would reach beyond this class for what is a private detail. A static private method with an explicit list argument is the smallest change that makes the data source obvious at each call.

Edge cases stay as they are. A null result still flows into the same null-conditional chain in the promotions method. In EnqueueAsync it still hits the ?? throw with the same "is not in the catalogue" message. The helper does not guard against a null list. Neither did the old inline Find calls on apps, and the old helper did not guard _serverApps either, so I won't add a check here. Whether GetServerAppsAsync can return null probably deserves a look on its own, but it is separate from this change. All call sites of the old single-argument signature have to be updated, or the build breaks. Within this class that means the uninstall enqueue and the first lookup in EnqueueAsync.

Tests should confirm that lookup stays case-insensitive on both paths. One case should be a cache hit with a different-case name. Another should be a cache miss where the downloaded list contains the app in a different case. The last should be a miss in both, which still throws InvalidOperationException.